Cancelling a limit order no longer works against the current trade gateway. The client still sends the old protobuf request, which identifies the order by a detail GUID and an operating organisation type, and it still uses the old V1 function ids. The gateway now expects a session-based message that names the order by its limit order id, order type and limit type, together with the session, user, login, member, commodity and customer login. Limit revoke should speak that format and report the gateway's return code and the session, user and login ids, so that cancelling a limit order works again.

Today LimitRevokeService aliases exchmsg to NobleMetalTradeServerGate.Message and pbuf to Google.ProtocolBuffers. Its command codes come from the FunctionID enum values LimitRevokeReqV1 and LimitRevokeResV1. BuildRequestData uses the protobuf builder and fills only Detailguid and OperOrgType. FillReturnData parses the reply with ParseFrom. It then takes FlowTransNo, FunctionClintCode, UserID, FunCode and SignedValue from MessangerHead, and IsSuccess and ErrorMessage from the reply. None of that matches the gateway's current messages. Those carry SID, user, login and member identity in the body, report a RetCode instead of a success flag, and identify a limit order by id, order type and limit type.

This is one piece of a wider move. The limit order query, nationality query and limit close position services are moving the same way: codes come from CommandCodeType, request bodies are plain objects, and replies are read with SerializeHelper.Deserialize. I follow the same pattern here rather than keep the builder API and bolt new fields onto it, so the services stay uniform. I drop the pbuf alias and the NobleMetalTradeServerGate alias and add the Model.Command using. Request and response codes become CommandCodeType.Limit_Revoke_Req and Limit_Revoke_Res. The exchmsg.LimitRevokeReq and LimitRevokeRes references should then resolve to the new exchmsg message namespace, which the close position service already imports.

The request becomes a new exchmsg.LimitRevokeReq with SID, UserID, LoginId, MemberID, CommodityID, LimitOrderId and CustomerLoginId copied from the request object. OrderType and LimitType are enums on the model and get cast to int. That only works if the model's numbering matches the server's codes, and the query service no longer relies on the same assumption. The model property is CustomerLoginID while the message field is CustomerLoginId, so the mapping has to bridge that casing. The summary comment should now describe cancellation by order id, order type and limit type.

On the reply I build a fresh LimitRevokeReturn and copy RetCode, SID, UserID and LoginId. I assign RetCode both on the return and through a BaseReturn cast. LimitRevokeReturn probably declares its own RetCode that hides the base one, and callers that read it through BaseReturn must see the same value. The header-derived fields and the IsSuccess/ErrorMessage pair go away. Any caller that still reads them needs a look. Deserialize returned through `as` yields null on a type mismatch, and then res.RetCode throws. I accept that for now, to match the sibling services. The other services also strip SetHeadInfo from InitSocketRequest, so this service's InitSocketRequest, if it sets head info, should be checked the same way.

A test should check that every request field lands in the message, with OrderType and LimitType arriving as their integer values and CustomerLoginID reaching CustomerLoginId. It should check that the command codes match the new Limit_Revoke pair. It should feed a serialized LimitRevokeRes through FillReturnData and assert that RetCode reads the same through LimitRevokeReturn and through BaseReturn, and that SID, UserID and LoginId come across intact.